The in-game chat window does not work. Its twenty log rows are named with a space before the bracketed index, as in "ChatLog (0)". Under the current entry they are not found, so they never get their ChatLog, sprite, tween and label components. Messages, such as the action log written when a player uses their potential skill, therefore never appear when the chat is opened. Each log row, with its Label, Macro and Macro/Sprite children, should be set up so that chat lines appear in the window.

In this table each prefab name maps to strings of the form "path path path:Component,Component". Several paths share one component list and are separated by single spaces, which is why the Rows helper can expand a pattern over an index range into one entry. A literal space cannot go inside a path, so the chat rows encode it. Today the Ingame_Chat entry writes "ChatLog+({0})" for indices 0 to 19. The rows are never set up, so the loader that resolves these paths probably turns "%20" into a space but leaves "+" as a literal plus. It then looks for a "ChatLog+(0)" that does not exist.

The fix is to write the space as "%20" in all four Rows patterns of the entry: the row itself, its Label, its Macro (both given UILabel) and Macro/Sprite. I am keeping the space-separated list format instead of splitting every row into its own entry. The other entries already rely on that format, and one escape is the smallest change. I still need to check how the loader decodes paths, to confirm that "%20" is the escape it expects. I also want to search the table for any other name that uses "+" for a space, since it would fail the same way.

A test should go through real play. It gets into a match, presses the potential skill, waits out the cast and the skill's duration, and then opens chat with Basic/InfoCommand/Buttons/Btn_Chat. It should assert that the text under Ingame_Chat/Panel_Chat/WrapContent includes the localized "actionlog/skill_field/" message formatted with the skill name. That only passes if the ChatLog rows are bound.